When the unit profile is opened from the gacha, where no 3D unit is on screen, closing it resets the background music to the wrong volume instead of the level it had before. The music should come back at its previous volume wherever the profile is opened.

In `UnitProfileController.Awake`, `m_OriginBgmVolume` is only recorded after an `AppScene` is found, its 3D camera is located and `m_UnitBase` is non-null. The existing comment says that without a 3D camera `UnitBase` the BGM backup is never taken and keeps its default. The gacha has no 3D unit, so the backup stays at that default. Closing the profile then probably writes this stale value back to `SoundPlayer.BgmVolume`, so the music comes back at the wrong level.

The backup does not depend on a unit, so I take it first thing after `base.Awake()`. That covers the case where there is no `AppScene` as well as the case where there is no unit. I could instead skip the restore when there is no unit, but then the close path would need more branching, and the early capture is simpler. The rotation backup and `m_BgmVolumeRevertSec` stay tied to the unit, and the comment needs to say that only the rotation backup depends on the unit now. The test opens the gacha and sets the BGM volume to 0.7. It selects a unit with a voice resource, opens the unit profile and waits until it is open and input is unlocked. It then closes the profile and asserts that the volume is still 0.7.